Once a player has cleared every quiz term, asking for a new question hangs the game, because the picker keeps looking for an uncleared term that doesn't exist. When everything is cleared, questions should come back round. Completion should stay correct, with no duplicate cleared entries.

Right now the question picker in QuizController rerolls the dictionary and the index for as long as the chosen key is in CourseCompletion.savClearedWords. Once every term is cleared, that loop never ends. The distractor loop has the same weakness: it only takes keys whose length matches the question, so it spins if fewer than five such keys can be found. I'll gather every key across the five dictionaries once. If all of them are cleared, I skip the reroll. If too few same-length keys remain, I let keys of any length through. Both loops then stay cheap in the normal case.

Answering a cleared word correctly again shouldn't add it to the saved list a second time. Otherwise completion would count past the number of terms. The test starts with every term cleared except "cell wall". It answers that one, then requires a tap on SetupTrivia to return within a timeout. It answers once more and checks that the saved clearedWords count equals the number of terms.